In the test helpers, the path to the SELog.txt log under Db.LogDir is written out twice: once where the log is read and once where its existence is checked. I want a single definition of that path, so the two helpers can't drift apart if the log location or name changes.

Right now Log() reads the file at Path.Combine(Db.LogDir, "SELog.txt"). Runs() builds the same path again for File.Exists, then calls Log() and counts lines starting with the Persian update-run marker. If only one of these copies gets edited, Runs() will check one file and read another. I'll hoist the path into a static readonly field and have both helpers use it. The Uploads() helper repeats its own directory path too, but that's a separate location, and I'll leave it alone for now.

One edge case: a static readonly field is evaluated once, when the class initializes, while the current expression is evaluated on every call. That only matters if Db.LogDir is set or changes after that point. It probably is fixed, but I should check how Db.LogDir is initialized. The behavior of the tests should stay the same: Runs() still returns 0 when the file is missing.